In the vehicle history's visit detail, the VIN tab's comparator is filled while the detail is being built, before its grid is ever on screen. The grid is not ready for rows at that point. Load the VIN comparison only when the user opens the VIN tab. The existing tests that read the photo/plate and VIN comparator controls must still pass once that happens.

Today ctlPrincipal builds the visit detail by filling the authorized and unauthorized jobs, calling CargarPruebaCarretera, and then calling CargarVin right away. The comparator grid on pageVin gets rows before it exists on screen. I am moving that load into a SelectedIndexChanged handler on tabDetalle that calls CargarVin when SelectedTab is pageVin. I could force handle creation or defer the load with BeginInvoke, but tying the load to the tab being shown matches how a user reaches the comparator, and it avoids loading anything for users who never open that tab.

This breaks two tests that press cmdVer and then read ctlFotoPlaca1 and ctlComparadorVin1 straight away. Those tests expect the plate image, the plate text, and three rows in dsValidacionVinJT1. They now have to select detalle.pageVin first, the way a user would, so the event fires. The tests do not pin down that nothing is in the VIN dataset until the tab is selected. Whether the photo/plate control depends on CargarVin too still needs a look, so I will select the tab in that test as well. The comparator's fix for two rows lives elsewhere, and these tests keep the three-row case.